The private cancellation field in TaskManager is spelled with a character that looks like a Latin "c" but is not one. Searching for the name or typing it by hand fails to find it, which makes the debounce logic awkward to read and maintain. The field should use a plain ASCII name, and the temporary source variable should get a descriptive name, with no change in behaviour.

TaskManager holds one shared CancellationTokenSource. Each call to StartTaskWithDelay creates a fresh source, swaps it into the shared field with Interlocked.Exchange, and calls TryCancel on the previous one, so only the newest request outlives its delay. StartTaskWithDelayAsync swaps in the caller's source the same way. The field name looks normal, but its first letter after the underscore is a lookalike character rather than an ASCII "c". Grep, IDE search, or typing the name by hand do not match it, and someone could easily add a second, correctly spelled field that nothing ever cancels. I rename it to _cancellationSource. While I am in StartTaskWithDelay, I also rename the local tmp to requestSource, because it is the per-request source that a later call cancels, and that role is worth naming.

The field is private, so the only references should be the two Exchange calls. I still search the file for any other use of the odd spelling before I finish, because a missed reference would fail to compile. Semantics stay identical: the same exchange order, the same TryCancel on the previous value, and the same using scope around requestSource. Existing tests should pass untouched. A useful test pins that a second StartTaskWithDelay call cancels the first caller's pending wait, and that only the second callback runs.